The keyword-digging user control is hard to maintain because most of its grid, label, button and editor fields carry meaningless names such as ykqduAKpJ9, oGsdXa6XcE, KYLhhcLx6q, gYxd8PZp9B and WS9h8oRMbL. Reading ResetDigView, OnDigCompleted or the button-state logic means cross-checking the designer to learn which control is the progress bar, the target label or the popularity button. The doc comments repeat the same opaque names. Every field should have a name that says what the control is, in code and comments, with no change to how the control behaves.

Right now the control's logic works on fields whose names reveal nothing. ResetDigView zeroes ykqduAKpJ9, writes the engine URL into oGsdXa6XcE and the site name into QxldiwO181, sets a hint in rQ2dPZmVvC, and gives KYLhhcLx6q a fresh empty list before calling ResetBindings(false). OnDigCompleted sorts EvTdGEYkJX and dyhd9tpaxj in descending order. The grid preparers make TlEdZhwyOI the MainView of gYxd8PZp9B. ButtonStateApplier sets Enabled on six unnamed controls. The code works; it just can't be read without the designer open next to it.

From how each field is used, the roles are clear enough to name them. ykqduAKpJ9 takes EditValue 0 and anchors the "挖词完成" tooltip, so it is the result progress bar, progressResult. oGsdXa6XcE holds the URL or "删除失败关键词", so it is labelResultTarget. QxldiwO181 holds the site name and becomes labelResultMission. rQ2dPZmVvC carries hints and becomes labelResultTip. KYLhhcLx6q is the keyword binding source, TlEdZhwyOI the grid view and gYxd8PZp9B the grid control. dyhd9tpaxj's caption switches between "网站常规排名" and "手机网站排名", so it is colRank, and EvTdGEYkJX is colCount. fDZdhy93Li is parsed as days for AddTaskKeyWord, so it is textDays. Pd6dqfiRC8's SelectedIndex + 1 is the depth, so it is comboDepth. WS9h8oRMbL is the button the popularity pass disables and OnCancelCompleted re-enables, btnPopularity. The remaining three buttons in ButtonStateApplier become btnAddKeywords, btnClear and btnExport.

I keep this a pure rename and not a restructuring. The many near-identical RefreshKeywordBindings* helpers and the three grid preparers with the same caption branch invite consolidation. But merging them here would mix a behaviour-neutral rename with a logic change and make review harder. Every statement stays as it is: the same empty-list assignment, the same ResetBindings(false) with metadataChanged false, the same SortOrder values, the same tooltip duration and texts. BIOFYEXGcy keeps its name for now. It takes 1, list.Count or keys.Length depending on the preparer, and I'd like to confirm how it is read before choosing a name.

Because this is a partial class, the rename has to be applied consistently across all of its files at once. The designer file's field declarations must carry the new names, and InitializeComponent must use them too. The partial that builds AddTaskKeyWord arguments and reads bindingSourceKeywords.DataSource needs updating, as does the one handling grid cell clicks. Its column comparisons and header comment mention the grid and the popularity button. The nested helper classes reach into owner fields, such as tabSelector.owner.labelResultMission in LoadSelectedKeywords, and those references must follow. The doc comments and the inline comment about what AddTaskKeyWord receives also name the old fields, so they change in step. A stale comment naming a field that no longer exists would be worse than the original.

The edge case I need to watch is a collision or mismatch between partials. If colRank in the click-handling code and colRank in the caption-switching code refer to different designer columns, the rename would silently change which column gets the caption or which click opens the rank view. That needs a careful check against the designer before finishing. Event-handler wiring in the designer that refers to these fields by name must also be updated, or the build breaks.

For verification, the project compiling is the first gate, since any missed reference is a compile error. Beyond that, a test or manual pass should confirm that the following behave as before. Resetting the view clears the grid and shows the URL, site name and start hint. Finishing a dig sorts count and rank descending. The rank column caption follows IsPcRanking. The six controls toggle together, and the hint depends on whether the main view has rows.